In the EFS 2023 person linking, the citizenship code is read from the DokumCodeInVklad cell. That cell is a document code, not a citizenship field. The citizenship used for matching should come from the EFS citizenship cell, so that people are linked on real citizenship data.

Right now FillPerson sets CizizenshipID with GetNuInt(PfrKey.DokumCodeInVklad). For that read to work, c__CellKeysForLoadPersonRecord lists only DokumCodeInVklad. So the person record gets its citizenship from a cell meant for a document code, which is probably why matching gives wrong results. The other person-linking implementers already read citizenship from their own citizenship cells, and are moving to shared keys such as NdflCitizenshipID and RsvCitizenshipID. So I switch both the load list and the read to PfrKey.EfsCitizenshipID, rather than adding the new key next to the old one. The load list and the read have to change together, or FillPerson reads a cell that was never loaded. The doc comment above the list still names DokumCodeInVklad and needs updating.

The 990 (Baikonur) branch stays as it is. A stored 990 still becomes null, and other codes such as 643 are kept. A null cell stays null, since GetNuInt is still used. A sibling EFS 2023 file has the same pattern and needs the same edit. I should also check whether EfsCitizenshipID already exists in PfrKey and maps to the right column. A test should load a record with EfsCitizenshipID set and check CizizenshipID, including the 990-to-null case.